Chat messages show the wrong label in parentheses. A message sent to a room is tagged "Whisper", and a private message shows the recipient's name. The labels are swapped. Room messages should name their room, and private messages should read "Whisper", so players can tell the two apart.

The incoming-message handler in ChatUiPanel cuts the sender name to at most 10 characters. It then builds a line of the form sender, a parenthesised label, and the message text. The label comes from a ternary on message.RecipientType. When the type is ChannelType.Room it prints "Whisper", and otherwise it prints message.Recipient. That is backwards: a room message is the one where the recipient is a meaningful channel name, and a direct message is the whisper. The comment above the line describes the same backwards behaviour, so it has to change along with the code.

The fix is to swap the two branches of the ternary and keep the ChannelType.Room check. Rewriting the condition around some other channel type could miss any other recipient types that exist. After the swap, any non-room type falls under "Whisper", which is probably what's wanted, but those types still need a look. The colour markup, the AddMessage call and the visibility handling stay the same. A test should format one room message and check that the room name appears in the parentheses. It should format one direct message and check that it shows "Whisper". It should also confirm that the sender truncation is unchanged.